Saving a purchase order that has already been saved, or one opened from the list, does not update it. Instead it draws a fresh order number and inserts a second order alongside the first, so the edit shows up as a duplicate with a new number. Sales orders have the same problem. Re-saving an existing order should change that order in place: its header and lines should reflect the edits, and it should keep its own number. This matters because duplicates waste numbers from the series and leave two open orders for one deal.

Today OnSaveAsync always calls _documentSeriesService.GetNextNumber and always does yearContext.PurchaseOrders.Add(order), so it never looks at _loadedOrderId. After the first save, _loadedOrderId holds the database Id. LoadOrder probably sets it too. Even so, a second save still draws a new number and inserts a fresh row. The Id is currently used only to enable cancelling. The missing piece is a branch on _loadedOrderId.

When _loadedOrderId is null, I keep the current path unchanged: draw the number and add the new order. Otherwise I skip drawing a number, so OrderNo stays as it is. I load the existing order with its Items through Include and FirstAsync. I copy the editable header fields onto it from the freshly built order: OrderDate, PartyId, DocumentSeriesId, SubTotal, Discount, NetTotal and Remarks. I set ModifiedDate to now, remove the old lines through PurchaseOrderItems.RemoveRange and attach the new ones. The order number, creation date and status stay as they were on the existing row. I considered attaching the new object and marking it Modified, but that would overwrite those columns with whatever the new object holds. Replacing the lines wholesale is simpler than diffing them and fits the line filter already in use. Including Items needs the EntityFrameworkCore using. I then reassign order to the existing entity so that _loadedOrderId = order.Id stays correct.

SalesOrderViewModel needs the same treatment, and on the sales side it also has to copy SalesmanId and Transport. For a test, I load each kind of order, change a line quantity, save, and check that there is no error, that each party still has a single order, and that its single line now has the new quantity.